The scripted driver can click, type, load scenes, wait and read the screen, but it cannot reach any online play. The multiplayer, race and tournament entries in the main menu are locked, and even if they were open there would be no other players to join. So the hosting, joining, lobby and tournament code never runs under a script. I want script commands that start these sessions the way the menu entries would, let simulated players connect, leave and send RPCs, and print what the game sent back. Without this, scripts cannot check that code at all.

Right now the command dispatcher understands click, type, load, wait, frames, screen and waitfor. Everything it does goes through the scene or the input driver. A script can reach the main menu, but the online entries are locked there, so nothing ever attaches the Host, Client, Race_Host, Race_Client or tournament components to the GameData object. No script can exercise those code paths. Clicking more cleverly won't help. The gap is both how a session gets started and the lack of anyone on the other end.

I'll add commands that do what the menu entries would do, just without the menu. "menu STATE" finds the Menu object's Main_Menu and starts its ChangeState coroutine with the state parsed from the Menu enum. That way a script can put the menu into Multiplayer or TournamentMenu and see what it draws. "host KIND [MIN]" attaches components to GameData. For Host it calls Network.InitializeServer(11, 25000, false), adds Client and Host, sets Automatic, sets MinPlayers from the argument or 2 by default, registers the first player's character, hat, kart and wheel with AddHost, and calls ResetServer. Race_Host also initializes the server, then adds Race_Client and Race_Host with conscious and DebugMode set, and resets. Tournament only adds Client_Tournament and Tournament_Server. Tournament_Server probably starts its own server, but I still need to check that. "client" makes this process a client and adds Client.

The other side comes from the in-process network. I use its ConnectRemotePlayer, DisconnectRemotePlayer, DeliverRemoteRpc, BecomeClient and its sent log, and I still need to confirm that each behaves the way these commands assume. "connect" prints the new player's number so later commands can name it. "leave N" and "rpc N NAME ..." find that player in Network.connections by matching its ToString against the number typed. "sent" prints every entry in the sent log. Driving this through real sockets or a second game instance would be heavier and flaky. An in-process simulation keeps a script deterministic and lets it assert on what was sent.

There are a few edge cases. Host reads gd.currentChoices[0], and that array can be empty when nothing was picked in the menu. In that case I build a default LoadOut and store it as the only choice, so later code that indexes the choices doesn't fail. RPC arguments are parsed as int first, then as float with the invariant culture, then "view" becomes a default NetworkViewID, and anything else stays a string. This means a whole number always arrives as an int, even where the receiving RPC expects a float. Scripts should write "1.0" in that case, and I need to check whether the delivery side converts it. An unknown player number makes First throw, and a wrong menu state name makes Enum.Parse throw. Both fail loudly, which I accept for a test tool.

The header comment at the top of the file needs an entry for each new command. It should also note that online play is locked in the menu and that the other players are simulated. This file owns the dispatcher, so no other file has to change for the commands themselves.

A test should host with "host Host 2", connect one simulated player, and check that the lobby reacts and that "sent" lists the server's outgoing RPCs. It should then have that player send an RPC carrying its choices as ints, and make it leave to check the disconnect path. Another test should run "client" against scripted RPCs, including one with a "view" argument. The Race_Host and Tournament paths each need a smoke test that hosting succeeds and a waitfor sees their screen.